When it is the player's turn at the poker table, the action buttons are only set up on one branch. On the other branch, check, call and bet can be left showing a stale or wrong state. Typing a non-numeric raise amount throws an error. A non-forced raise update below the current amount is ignored, when it should still apply the floor and refresh the display. All three should behave sensibly.

Right now PokerSeat's turn-setup method handles only one branch of its condition. That branch hides bet and raise. The other branch never touches checkBtn, callBtn, betBtn or raiseBtn, so they probably keep whatever state the previous turn left. I'll add an else branch that shows check when checkAllowed and call otherwise, shows bet only when raiseAllowed, and keeps raise hidden. RaiseInput guards only against empty strings before calling double.Parse, so input like "-" or "1.2.3" throws. Switching to double.TryParse covers empty input and bad text in one check.

In UpdateRaiseAmount with force false, a value below raiseAmount currently returns early. That skips the clamp against minRaiseReq and maxRaiseAllowed, and the text never refreshes. Lifting amt to raiseAmount instead means the clamp and the display still run. GameSeat has the same code and needs the identical fix. Tests should check button visibility for each checkAllowed/raiseAllowed combination, that garbage input is ignored, and that a lower non-forced value leaves the clamped raiseAmount in place.